The routine that finds the shell "open" command for a file extension stores the extension key's default value in a variable named `appCmd`. That value is not a command at all. It is the ProgID that the extension points to, and the ProgID is then used to build the `shell\open\command` key. The misleading name makes the three-hive lookup (current user, local machine, classes root) harder to follow and easy to misread. I want the variable named for what it actually holds, so the two-step lookup is obvious when reading it. Behaviour must not change.

Today the lookup runs in stages. It reads the default value of `Software\Classes\<ext>` under HKEY_CURRENT_USER, then the same path under HKEY_LOCAL_MACHINE, then `HKEY_CLASSES_ROOT\<ext>`. Each stage stores the result in `appCmd`. When that value is non-empty, it is formatted into `...\{0}\shell\open\command` and the default value of that key is read into `cmd`. `cmd` is the actual command line. So the code holds two strings at once: `appCmd`, which is a ProgID, and `cmd`, which is a command. The name `appCmd` makes the first look like the second. Someone reading quickly could think `appCmd` is already runnable, or wonder why a command is being dropped into a registry path.

There is no functional bug to fix. The issue is readability in code that is easy to get subtly wrong. I rename `appCmd` to `progId`, which is the standard Windows term for what an extension key's default value holds. I considered restructuring the three near-identical blocks into a helper that takes a hive prefix. The repetition does invite that. But it would change control flow and tracing order in a change meant to be purely cosmetic, and the fallbacks are not perfectly symmetric. For example, the current-user branch falls back to HKEY_LOCAL_MACHINE for the ProgID's command key. Folding all of that together deserves its own careful change. I also leave the existing `registeryLocation` and `registeryKey` spellings and the `Trace.WriteLine` messages as they are, so log output stays identical.

Edge cases matter only in that nothing may move. The `as string` cast, the empty-string default passed to `Registry.GetValue`, and the `string.IsNullOrEmpty` guards all stay exactly as written. A null from a missing key, or a non-string value, still falls through to the next hive. The variable is declared once in the first block and reassigned in the later blocks. The rename has to follow that: declaration in the HKEY_CURRENT_USER block, plain assignment in the HKEY_LOCAL_MACHINE and HKEY_CLASSES_ROOT blocks. Otherwise the compiler will complain about a redeclaration in the same scope.

The same lookup logic exists in at least two other places. One is another helper in the same namespace; the other is in the LinkProtocolHandler namespace. Both use an even less descriptive `str2` for the ProgID. I rename it to `progId` in both, so all copies read the same and a future consolidation is easier to see. Their other locals, such as `str4` and `path2`, are outside the scope of this change and can stay as they are for now.

As for testing, a rename has no behaviour of its own to test. What a test should pin down is that the lookup order and results are unchanged. With a fake or scratch registry: an extension registered only under HKEY_CURRENT_USER resolves to its command. An extension whose ProgID is under current user but whose command is only under local machine resolves through that fallback. An extension known only to HKEY_CLASSES_ROOT still resolves there. An unregistered extension yields no command. Beyond that, a clean build of all three files is the main check.